Nothing currently checks what happens when someone edits an existing task that is linked to a sales order. This path should be pinned down. The modify window should load the order, show it, and save the task with its order number, amount, type, id and image links intact. Without a check, edits could quietly drop or garble the order data attached to a task.

The existing tests cover selecting a task in TaskManagementWindow and changing flags and classes. I believe no test opens the edit window on a task whose info carries an order_id. In that case the window has to do more work. It should probably call sales_trade_get with the order id, take the trade_no and total_amount from the reply, and send them back in oa_task_edit next to the edited title and the image URL. I am not touching production code here. I only want a test that fixes this flow as it should behave. If the test fails, that tells me where to look.

I will reuse the Tasks and Props fixtures. I will script replies for oa_task_get_info (order_id 70, order_type 1, one image) and for sales_trade_get (T70, 12.5), then click #btn_modify, change the title and save. The test should check several things: the window title is 修改事务, the trade request goes out with [70], and the window closes with result 1. For the edit payload it should check the length-prefixed fields: the new title, order_type, order_no, order_amount, image_urls with its trailing comma, and order_id. I will match those fields by substring rather than checking the whole line. That way the class and prop fields, whose order I have not pinned, do not make the test fragile.